Two vSphere model objects that carry the same unmapped JSON properties compare as unequal today. Equals checks AdditionalProperties by reference, so only the very same object matches. Equality and hashing should depend on the content of those extra properties, so that separately deserialized identical payloads compare equal.

Right now Equals finishes with a reference test on AdditionalProperties, and GetHashCode mixes in that object's own GetHashCode. The comments say it is a cached ExpandoObject with a reference hash. The two agree with each other, but value equality stops working as soon as a model has extension data. Comparing the ExpandoObjects by content would mean writing a recursive dictionary comparison. The backing _jsonExtensionData is probably already a JToken structure, so I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode in line with each other.

The hash is still guarded by the AdditionalProperties null check, not by a check on _jsonExtensionData. I need to confirm the comparer tolerates null, or that the two are always null together. The same edit goes into every model with this pattern, and the outdated comments come out. A test should deserialize identical JSON with an extra field twice and assert that the two objects are equal and have equal hashes. It should also check that differing extra values make them unequal.